The screen tests cover the PvE campaign only as far as entering a level, not a raid that is actually fought and ended early. A player who attacks a campaign level, earns the first star and then ends the battle should keep that star in their level progress and land on the battle-complete result screen. Nothing checks this today, so the path could break without notice. A test is wanted that plays this through the real UI and input on the first campaign level and checks both the saved star and the screen shown at the end.

Today the screen tests can train three melee units in a barracks through Train, and can simulate a brief touch through Tap. Tap adds a Began touch, runs two frames, switches it to Ended, runs one more frame and clears. That is a tap, not a press, and three units are probably too few to take a star reliably on the first campaign level. So the helpers as they stand cannot drive a real raid.

The new test starts from the home world and trains a larger army, here twenty units. It opens the first level of PlainConfig.Campaign from the PveCampaignLayer, presses the base button on the army-choice scene, and waits until the battle scene is on top and has a battle. It then waits a few more frames before putting units down. A finger held at a screen point, projected through the 3D camera from a world position west of the level's base, places units while it stays down. The test then waits until the battle summary reports at least one star, ends the battle through BattleLayer.OnEndBattle, confirms the message box through its OnAction, and waits until the battle-complete layered scene is on top. After that it asserts one star on the level status and the type of the top scene. Exactly one star is expected, since the raid is ended at the first star.

For the helpers I would rather not write a second touch routine. I generalise Tap into Hold, which takes a frame count, and keep Tap as Hold with two frames so existing callers behave as before. Train gets an optional count that defaults to three, so current tests keep their army and the new one can ask for more. The comments change to match. The test also needs the Ui namespace for MessageBoxLayer and LayeredScene, and Unity.GameEngine, presumably for the layered scene type, so both usings come in.

There are some edge cases. The camera position has to be read only after the battle scene is up and has settled, which is why the test waits frames before the hold. If the star never arrives, RunUntil is what stops the test, so the world position must be a spot where units actually land and fight. Finding the layers with FindObjectOfType assumes only one of each is alive at that moment. That seems true at that point, but it is worth confirming.

Separately, the world setup for a non-new player needs its tutorial handling moved. It should hook tutorial completion onto the client's Entered event rather than finishing quests and closing the quest dialog after home appears. That way no tutorial dialog or quest state gets in the way of the campaign flow. The test should pin down that ending a raid early saves the stars earned so far and that the result screen follows the confirmation.